When a closed wooden door stands between a chasing Gaunt and the player, nothing checks what the Gaunt does about it. The wanted behaviour: it stops and hits the door until the door breaks, then walks on through. This matters because doors should not be a permanent safe wall.

The Gaunt tests already cover spawning, following and death fades, but none covers what happens when a door blocks the path. I want a test that spawns a Gaunt at z 7 facing 180, waits for it to enter Follow, and then spawns door 901001 through the console at -0.5 0 4, across its way. From there the test checks four things in order. The Gaunt switches to PathObstacle. The door's health drops below maxHealth. The door eventually reports isBroken and is still not isOpened, so it was broken and not opened. Finally the Gaunt gets past the door, with position z under 3.

The waits need to be generous, especially the 15 seconds allowed for breaking, because damage per hit and the attack rate probably vary. Doors may also lose their "Leaf" child, since the door test in the other file now uses door.transform directly. So door hit detection and the animation code both need a look to make sure they match the door's new structure.